The media-category edit page no longer works with the user control's drop-down button, which is no longer a plain combo box. The page should keep adding its "Editieren" and "Löschen" menu items to that drop-down, whatever its control type is.

When the page builds each category entry, it reads uc.ObjDDB into a local declared As ComboBox, then adds the edit and delete MenuItems to its Items. The drop-down member on the user control has probably changed to a different control type. If so, that explicit ComboBox annotation either stops compiling under Option Strict or throws an invalid cast when the page loads. All the page needs is an Items collection to add to, so the local should not be pinned to ComboBox. I could write the new control's type name here instead. Letting the declaration infer the type from uc.ObjDDB is simpler, though, and keeps this page from breaking again if that member's type changes later.

One caveat needs checking: inference only gives a typed local if Option Infer is on for the project. Otherwise ObjDDB becomes Object and the Items.Add calls fall back to late binding, which still needs a look. I should also search for other places that treat ObjDDB as a ComboBox. A test should open the page, confirm that each entry's drop-down contains the "Editieren" and "Löschen" items with their templates, and confirm that no cast error occurs.